The command list filter combo box shows the legacy entry in two places. It sits among the fixed items at the top, but SetToLegacy also puts it after the command types. The legacy entry should have one fixed place at the top, so the list order and decoded indexes stay predictable.

Today CommandListFilter reads a combo box index like this. Index 0, or -1 when nothing is selected, means "All commands". The other indexes below fixedItems mean the legacy entry, which also lists controls. The next commandTypeCount indexes are the command types, in the order they were added. Any index past those also counts as the legacy entry, because SetToLegacy selects it as the last item. That trailing case is the root problem: one entry with two positions. I want the legacy entry to live only in the fixed slots and the trailing branch to go. So the doc comment has to drop that sentence. SetToLegacy and the code that fills the combo box also need to change so they select the fixed slot instead of adding an item at the end.

I am also removing the ArgumentOutOfRangeException from verticalCommandGroup, which today rejects indexes below 0 or at 64 and above. I need to be careful here. C# masks a ulong shift count to its low six bits, so 64 would quietly become bit 0. The callers still need a look to make sure commandTypeIndex stays within 0 to 63. Tests should check index -1, index 0, the last fixed index, the first and last command type, and whatever an index past the command types now decodes to. They should also check verticalCommandGroup at 0 and 63.